The font program's method that reads and parses the font file is called `NavigateForm`. The name says nothing about what it does, and its own doc comment says "Reads the font program." Callers in the graphics and PCL font code are hard to follow. It should be renamed to something that says it reads the font, with no change in behavior.

The abstract method on the font program base class is documented as reading the font program, but it is named `NavigateForm`. The TrueType override starts with a check on `parsed`, probably so that repeat calls do nothing. `SearchDialog` and `PrintSolution` call it before they use `postScriptName`, `unitsPerEm` or the tables. In this file it is called right after a `TrueTypeFontProgram` is built from an embedded font stream or a system font stream, and before the name and dictionary are read in the path that mirrors `RebuildFromFontFile`. The misleading name is the only problem, so I rename it to `Read` to match the comment and change no logic.

A rename of an abstract member has to reach every override and call site at once: the abstract declaration, the TrueType override, its two internal callers, the font lookup loop, and the three calls here. Any other subclasses probably need a look too. No new test is needed beyond the existing build and font tests still passing.